Every HTTP call across the site integrations (login, balance, prize and odds lookups, bet submission, VR login) has a fixed ten-second timeout written straight into the call, sometimes as 10000 and sometimes as 10 * 1000. When a site is slow, or when the timeout needs tuning, there is no single place to change it. Someone has to hunt through many files and is likely to miss one. The timeout should come from one shared application-level setting that every request reads. Then the behavior stays consistent and can be adjusted in one place without touching each integration.

In this file the HTTP helpers are called in several places, and each call passes a literal 10000 as the timeout argument. The GET to the lottery line uses HttpHelper.GetResponse. The prize/odds POST, the balance POST that fills AppState.AccountData.BankBalance, the bet POST to sBetsURL and the VR bet request to /api/vr/vrbet all use HttpHelper.GetJsonResponse. The VR LoginValidate GET uses GetResponse again. Other site classes do the same thing, either as 10000 or as 10 * 1000. The value is the same everywhere, but nothing ties those copies together.

That is the real problem. The ten seconds is one policy that has been copied into dozens of call sites. Changing it means editing every integration. If one call is missed, that site quietly behaves differently: for example, a bet submission gives up sooner than the balance check. With the 10000 and 10 * 1000 spellings mixed, a plain text search won't catch them all either.

My plan is to have every call read a single value, AppState.DefaultTimeout. The code already reaches for AppState for shared runtime state such as AppState.AccountData, so a timeout setting fits there and needs no new plumbing into each class. I considered two alternatives. One is an optional timeout parameter on HttpHelper. That would spread across overloads, and the callers in the Games namespace use a different argument list. The other is a per-site constant, but the sites don't currently differ, and that would keep the duplication. A single app-level value is the smallest step that still allows a per-site override later if it's ever needed. I'll make sure AppState.DefaultTimeout exists, is an int in milliseconds to match what HttpHelper expects, and starts at 10000, so the default behavior doesn't change.

Edge cases: if the value is ever made configurable, a zero or negative number could give odd results depending on how HttpHelper passes it to the underlying request, and I still need to check that. Whether the value should be checked or clamped where it is set is also something to look at. I also have to keep the argument position exact. GetResponse and GetJsonResponse take different trailing arguments, and so do the Games-namespace calls, so I should swap only the timeout argument and leave the encoding, flags and account strings as they are. If DefaultTimeout is read when each request is built, changing it at runtime affects the next request and not the ones already in flight. That's acceptable.

Beyond this file, every other site integration needs the same replacement. That includes the openapi login, the Tm3 balance/prize/login calls, all the V6 calls that use 10 * 1000, the Xbyl and Xlyl balance calls, and the CG graphql login in Games. Those classes need to be able to reach AppState, which probably means a namespace import in the Games files. Afterwards I'll search for any leftover 10000 or 10 * 1000 passed to the HttpHelper methods.

A test should confirm that AppState.DefaultTimeout defaults to 10000. It should also confirm that the helpers receive whatever value is set: with a stub or a slow endpoint, set a small DefaultTimeout and check that a request through one of these paths times out in line with it. A source-level check that no HttpHelper call still passes a numeric literal timeout would guard against regressions.